The tap particles shown near the cradle appear in inconsistent places. Their on-screen height shifts with how far the cradle is currently tilted, so sometimes they sit well below or above where they should be. They should always appear at the same fixed offset from the cradle's screen position, whatever the tilt. While in this area, the bedspread drag handlers use a one-letter variable for the touch's world position. It should get a descriptive name so the scaling logic is easier to follow.

Where the tap particles are spawned, I take the cradle's `transform.position` through `Camera.main.WorldToScreenPoint`, add 35 to x, and then subtract `balanceAngle` from y before calling `EffectsController.instance.ShowTapParticles`. That subtraction mixes units: `balanceAngle` is an angle, but here it is used as a screen-space offset in pixels. So the particle position follows the cradle's current tilt, and it can even land above the cradle if the angle is negative. I will replace it with a constant 10, so the offset is a fixed pixel nudge like the 35 on x. I prefer this to scaling or clamping the angle: nothing suggests the particles are meant to follow the tilt, and a fixed offset keeps them predictable.

The bedspread handlers, `OnBedSpreadTouchBegin` and `OnBedSpreadTouch`, each project the pointer into world space at the depth of the press raycast and store the result in `p`. I will rename it to `touchWorldPosition` in both places, including the final `lastTouchY` assignment. The clamping of `newScale.z` between 0.3 and 1 and the write to `bedSpreadsScaleInZ` stay as they are. The rename is purely cosmetic. Other scripts that use the same short name for a point array, like the orchard watering path, are probably worth renaming the same way for consistency.

A test should check that the particle position passed to `ShowTapParticles` has the same y offset of 10 below the cradle's screen point for different `balanceAngle` values. It should also check that dragging the bedspread still scales z by the world-space y delta within the existing bounds.